Our Ebx types each compute GetHashCode with FNV-style mixing, but the seed and prime are written as bare literals, and the seed is spelled several ways: -2128831035, (int)2166136261, unchecked((int)0x811c9dc5). That makes it hard to see that they are the same value, and easy to get one wrong. I want one shared definition of the seed and prime used everywhere, with every hash value unchanged.

Here, GetHashCode starts from -2128831035 and, for each of PassOp, DepthFailOp, Func, FailOp, StencilMask, Enabled, FieldFlagChanged0, WriteColor and Ref in that order, multiplies by 16777619 and XORs in the field's hash. It relies on default unchecked int arithmetic rather than an explicit unchecked block. Other types do the same mixing with the seed spelled differently, and some chained one-liners multiply the seed by the prime before the first XOR. The cause is only duplication; the arithmetic is fine. A reviewer should not have to convert 0x811c9dc5 in their head to confirm two types agree.

I'll add a small shared holder with an int seed and an int prime, and use it in this file and in every other Ebx hash. Both must be const ints. The chained forms wrap unchecked around seed times prime, which must still be a constant expression, and a uint seed would change the types. I'll keep the field order, the pre-multiplied seed in the chained versions, and the existing unchecked wrappers, so no output changes. A test should fix the GetHashCode results for a few sample instances of these types, including this stencil-state one, before and after the switch. It should also check that the seed equals -2128831035 and the prime equals 16777619.